On the applicant page, the status buttons switch to the new status even when the server has not changed it. This happens because the service reports success whenever no exception is thrown. The buttons should change only when the server confirms the status changed. Separately, an unauthenticated visitor sent to the login page should not have the rest of the page setup run for them.

The service's UpdateStatus reads the bool in the response body and throws it away. It returns true whenever the GET does not throw, and its catch branch handles failures. The page's UpdateStatus ignores that result anyway: after awaiting the call it always sets Qualifications.status and calls MarkStatus. So the UI claims a change the server may have refused. The fix goes in two places. The service returns the deserialized bool directly, and the page updates Qualifications.status and calls MarkStatus only when that bool is true. If the call fails or the server answers false, the buttons stay as they are. I'll add a short comment explaining that rule.

While here, the init path calls Navigation.NavigateTo("/login") for unauthenticated users but then keeps going, reading BaseURL and loading data. An early return stops that.

Tests should pin down three things. A false response leaves the status and the buttons unchanged. A true response updates both. An exception leaves the UI unchanged, which assumes the catch returns false and still needs a check.